The win screen code is hard to follow. Two of its fields have names that say nothing: one holds the point where the win particle effects spawn, the other holds where the "won" banner is drawn. Its update step also casts each particle system to a concrete base type before adding particles, which clutters the code. I want clear, descriptive names and a simpler update step, so the screen is easier to read and change later. Nothing on screen should change: the same layout, the same banner placement for each winner, and the same particle effects.

Right now the screen keeps a Vector2 called pos2, set to (240, 170), and a Rectangle called r. Update feeds pos2 to both the "Emitter" and "Spark" particle systems every frame, after casting each with `as ParticleSystemBase`. r starts out centred horizontally at y 430 with size 480×154. OnActivateScreen resets it to that same value, then switches it to y 200 and 480×400 when wwin is true, which is when the blackwon2 texture is shown. The draw step then puts wintext into r. None of this is wrong. The names just hide what the fields do, and the casts make a reader wonder whether a plain particle system would be enough.

I will rename pos2 to emitPosition and r to wintextRect, since they are the particle spawn point and the rectangle for the wintext texture. Both are private fields on this screen, so renaming them means updating every use here: the initialiser, both assignments in OnActivateScreen, the two AddParticles calls, and the Draw call. Anything else that touches them would still need a look, but that seems unlikely for private state. I could add comments and keep the short names instead, but a name that explains itself costs nothing and cannot drift out of date the way a comment can.

For the casts, I will call AddParticles directly on ParticleManager[...].ParticleSystem. That only compiles if the declared type of the ParticleSystem property already has AddParticles taking a Vector2. I need to confirm that in the particle library before relying on it. If only ParticleSystemBase has the method, the cast has to stay. If it does compile, behaviour should not change for systems that really are ParticleSystemBase. The one difference is the failure case: a system that is not that type would now call its own AddParticles instead of throwing a null reference from the failed `as` cast. That is arguably clearer anyway.

I must keep the rectangle logic exactly as it is. The default is reset on every activation before the wwin check, so the screen does not keep the tall rectangle from an earlier activation. The winform_bg and game_bg draws stay the same, and so does the `!wwin` guard around ParticleManager.Draw. Particles are still added in Update even when wwin is true and they are not drawn. That is the existing behaviour and this tidy-up leaves it alone.

A check should pin down that nothing visible changes. Activating with wwin false should give a banner rectangle at y 430 of 480×154, centred on the screen width. Activating with wwin true should give y 200 of 480×400, and activating with false again should return to the short rectangle. Each Update should add particles to both systems at (240, 170).